Task screens that lay out their controls in spacing order can't keep their parameter fields in the order they were added while putting the action buttons last. Buttons end up mixed in among the parameters. Screens need a sort option that does this. Screens written with an alphabetize-style name for sorting by control name should also compile.

Today the controls are keyed in a sorted collection, `_controls`, according to the `ControlSpacingSortOrder` value. With `None`, each control gets `secondaryOrder++` as its key, so insertion order holds and every key is unique. I want a new member that behaves like `None` except that any `ButtonBase` is pushed past everything else. The simplest way is to add `int.MaxValue / 2` to a button's key. That keeps the buttons in their own insertion order among themselves, and the keys stay unique and can't overflow unless the counter grows enormous, which it won't. Sorting by type in a separate pass would mean touching the layout code, so I'm avoiding that.

I also add `Alphabetize` as an alias equal to `ControlName`, so callers that use that name map onto the existing name sort. Because it shares the underlying value, any switch over the enum must not list it as a separate case, or that switch won't compile. A test should pin down that buttons added before parameters still end up after every parameter, and that each group keeps its added order.